When a waypoint course ends because its clock runs out instead of being finished, the next course begins at whichever marker the previous run had reached, not the first one. Every new course should start at the first marker, however the last one ended.

In Theway, the only place that sets waypointindex back to -1 is Off(), which also sets GameMaster.GM.roundTimer and deactivates the object. A course that finishes through Off() restarts correctly. When the round clock expires, the waypoint object is probably deactivated by another path that never calls Off(), so the index keeps its advanced value and the next course resumes partway through. I could find that timeout path and make it call Off(), but Off() also touches roundTimer, which may be unwanted there. It is simpler to reset the index in OnDisable, so any deactivation clears it, and remove the reset from Off(). I still need to check that nothing disables the object mid-course in a way that expects the index to survive.

The existing test already covers a second course starting at the first marker after a normal finish. I'm extending it. The second course advances one leg. The test then runs until GM.mode returns to 0 within 601 seconds and checks that GM.Waypoint is inactive. A third start must put the marker back at points[0].